The report code still depends on the classic MigraDoc and PdfSharp libraries. The PDF reports need to build and render on the cross-platform MigraDocCore/PdfSharpCore packages instead. Report generation and render-progress reporting should keep working as before once the switch is made.

This file imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. Its DocumentRenderer_PrepareDocumentProgress handler takes MigraDoc.Rendering.DocumentRenderer.PrepareDocumentProgressEventArgs by its fully qualified name. The project is moving to MigraDocCore and PdfSharpCore, so these references will no longer resolve. The core fork keeps the same type names under the MigraDocCore namespace. That means the fix is swapping the using directives and the fully qualified event-args type in the handler signature. The handler body, including the comment about the last argument marking render progress, can stay as it is.

Other files change the same way. OnRenderProgress and Render_Progress in the factory need the new args type. Files that use PdfSharp.Pdf need PdfSharpCore.Pdf. The background-image code probably needs ImageSource, since that is how MigraDocCore loads images. A test should render a small document and check that the render-progress handler still fires with the MigraDocCore args. It should also check that the resulting stream is a valid PDF.